Stats tables have no way to show the player's nickname in a cell. Users want a nickname cell they can place in a table like the other cell types. It has to save and load with the layout, the same as the existing cells do.

The root protobuf class lists its subtypes with ProtoInclude tags 101 to 117, and the summary notes that tag 104 is unused. Existing tags have to keep their types, or saved layouts would deserialize into the wrong classes. A new NicknameCellContent model derives from ProtoObject. Unless it is registered on the root, protobuf-net probably can't write or read it as a subtype, so a layout holding a nickname cell would not round-trip.

I'm putting it on 104, the free slot, rather than appending 118. That keeps the range contiguous, and no current type moves. I also drop the "104 unused" note from the comment. I should still check that nothing ever wrote 104 in data that is still around. Elsewhere, NicknameCellContentViewLogical renders the cell from data.Nickname, falling back to PlayerInHand's nickname. A test should pin down that a table containing a NicknameCellContent serializes and deserializes back to that same type, and that the existing tags still map to their old types.